During the glowing phase of the FLCS skill, the same nearest foe can be marked and buffed again on later frames. That one foe can take up the whole marking count, and the other nearby foes get nothing. Each non-Boss, non-Elite foe should be marked at most once per cast, so the count goes to different foes. A new cast should start with no foes marked.

The SKILL_STATUS_SHOOT_MIDDLE branch runs every frame while the animation plays. Each frame it asks SceneManager.RoleMan.GetNearestEnmity for the closest foe. If that foe is a Monster that is neither Boss nor Elite and i is still below m_iMonsterCount, it looks up the effect transform under m_strEffectPart and applies the mark and buff. Nothing records who has already been handled, so a foe that stays nearest gets marked again frame after frame until i reaches the limit. The IsHit flag only guards the light hit, not the marking.

I'll keep a per-cast list of marked roles. The guard skips any role already in the list, and the role is added before the effect is attached. The list is cleared in Init next to the resets of i and IsHit, so a new cast starts empty. A list is enough because m_iMonsterCount keeps it small. The catch is that the nearest foe stays nearest, so later frames probably just skip it rather than finding a new one. Choosing a different foe would need a query that excludes marked roles, which is a bigger change to look at separately. I should also check whether Write and Read serialize the cast state and whether the list needs to go there. A test should cast next to a single stationary foe and assert that it is marked and buffed exactly once, and that a second cast can mark it again.